In `split_not_inside_brackets`, the local array that collects both the non-breaking and breaking delimiters is named `same_delimiters`, along with its counter. The name suggests the entries share some property, but the array actually holds every delimiter passed in, non-breaking first, then breaking. Anyone reading how the regex is built may misread what it matches. I want the local names to say what the array holds. Behaviour and the method's signature must not change.

Right now the method sizes an array to the combined lengths of `non_breaking_delimiters` and `breaking_delimiters`, treating either as empty when null. It fills the array as it checks each input for duplicates and adds it to the matching Hashtable. Later it joins the entries, each wrapped in parentheses, into one alternation regex. The nearby comment relies on non-breaking delimiters being added first so they take precedence at equal positions. Calling that array `same_delimiters` is misleading, because its contents are simply all the delimiters in insertion order. So I'm renaming the array and its counter to `all_delimiters` and `all_delimiters_count`.

This is a purely local rename. Nothing outside the method can refer to these variables, so no other code has to change. I'm keeping the insertion order, the early `return null` paths and the regex construction exactly as they are, which keeps the precedence comment true. I considered also restructuring, for example building the list with LINQ concatenation, but I'm rejecting that. It would touch the ordering the comment depends on and mix a behaviour risk into a naming cleanup. No new test is needed beyond the existing split tests. If there are any, they should still pass, especially cases where a breaking and a non-breaking delimiter match at the same position.